Exiting to the main menu from the pause menu while a level is already ending does not leave cleanly. The level's exit sequence is still waiting on a beat, and once the title screen plays its beats, parts of the old level still run. Leaving mid-exit should stop everything belonging to that level, so the menu shows without errors.

When the second level's tutorial is closed, DefaultLevelInstance marks exitAlreadyRequested and starts its exit sequence, which waits for a beat. If the player pauses and chooses Exit to menu, Destroy removes the level from the transitions, deactivates hazards and drops the camera and spawner registrations. It does not stop the timeline player, though. BeatPlayer also schedules each beat action through DOVirtual.DelayedCall, and those callbacks fire even after the player has been cancelled. So the pending exit actions still run against a level that is gone. I'll make Destroy call timelinePlayer?.Stop() and update the lifetime doc comment to say so. In BeatPlayer, the delayed callback should return early when playing is false. Stopping the player alone would not be enough, because a beat that has already fired may still have delayed actions queued. Killing the individual tweens would mean tracking them all, while checking the flag is simpler.

The test starts the host and a new game, runs until "Level 2" is current, and closes the tutorial with enter. It waits for exitAlreadyRequested, then opens pause with escape, moves down five times to reach the sixth item (Exit to menu), and confirms twice. It then runs a few more seconds so the title's beats play, and asserts that the main menu is shown and that no errors were logged.